Importing a filled-in advanced employee template fails. The upload should load the sheet's rows and create the employees, with their cards, designations, types, categories, departments and levels, the same way rows that have been through the review grid are imported.

In mode 0, InsertGridMasterData walks the rows of the XML and calls TA_SP_ImportEmployeeRow with RowParameters(row, Convert.ToString(row["Id"])). That works for rows reviewed in the grid, because they carry an Id. A row that comes straight from an uploaded CSV sheet has no Id column at all, so row["Id"] probably throws on the missing column, and the advanced upload never imports anything. The fix is to check row.Table.Columns.Contains("Id") and pass null when the column is absent. The reviewed path stays as it is. I still need to check that RowParameters and the stored procedure treat a null Id as "new row, no review entry". I also update the summary comment.

A test should fill in the advanced template's sample row with code ADV01, card KADV01, designation, type, category and department, then upload it. It should expect the success alert, and check that the employee with that card exists and that its level row comes out as 103.